Querying `interp2` at or above the last value of either grid (for example exactly at the upper edge of a table) reads past the end of `V` and throws. Queries on the final grid value should instead interpolate within the last cell and return the correct value.

`interp2` scans every entry of `X` and `Y` and keeps the last index whose grid value is at or below the query. When `XI` equals or exceeds the final grid value, `i` becomes `X.Length - 1`. The bilinear step then reaches for `i+1`, which is past the end. The same holds for `j`. So a perfectly ordinary query on the table's upper edge crashes. I could clamp after the search or special-case equality. It is simpler to stop both scans one short of the end, so the chosen index is never the last one. A value on the top edge then falls in the last cell and interpolates to that cell's upper corner exactly. Values beyond the top end up extrapolating from the last cell instead of indexing out of range. I'll update the doc comment to match.

A test should build a small ascending grid whose values are linear in X and Y, so the exact answer is known. It should query at the final X value and, separately, at the final Y value, checking that each returns the expected number.